When the opt-in studios lookup fails, whether through an HTTP error or an exception, performance videos silently disappear and the user gets no explanation. The user should be told that the lookup failed and why, shown as the status code and reason or the error message. Also, performance videos in the grid should get their status computed as performance videos rather than always as non-performance ones.

Right now the code deserializes the opt-in studios list only on a successful response and sets IsStudioOptInEnabled from it. A non-success response falls through with nothing, and the catch block swallows every exception. In both cases IsStudioOptInEnabled probably stays false, so canShowPerformanceVideo is false for any event that isn't free, and performance videos vanish without a trace. I'll add an else branch that shows a MessageBox with the numeric status code and ReasonPhrase. I'll also capture the exception and show its Message in the same kind of box. I'm keeping the flow as it is, still falling back to hiding the videos, and only surfacing the reason. Throwing instead would break loading the rest of the list.

Separately, when building VideoInGrid entries, GetStatusOfVideo is always called with false as the second argument. That seems to mean "not a performance video", even though IsPerformanceVideo is set from directPath.Type == 0. I'll pass the same expression so status and flag agree. Critique entries, where Type is not 0, still get false. A test should cover a failed request showing the message, and a Type 0 path getting the performance-video status.